Several menu scripts use placeholder local names that hide what the values are. Examples are xx, roomData0, x, d, m, e, l, t1, tmp and list. In the table item, the Init parameter roomData0 sits right next to the roomData field. That makes it easy to read the wrong one, and the field actually holds roomData0.match. The fake-match coroutine builds its join response in a variable called xx. I want these names to say what each value is, so the code is easier to review and maintain. Behaviour must not change at all.

In TableItem.Init, the parameter is named roomData0 and the field is named roomData. The method sets the field to roomData0.match, then reads title, enterFee and prize from that field. It then goes back to the parameter to read isSpecial and availabe, and to call isAvailabe, which sets err. The nearly identical names hide that two different objects are in play: the room and its match. Calling the parameter room makes room.match, room.isSpecial and room.availabe read naturally. It also leaves roomData unambiguous.

Further down, a coroutine builds a GameTerminalFinal and hooks up the SearchMMManager. It then grows a single MatchRequestResponse named xx. It adds join data for roles 3, 0 and 1, and later sets endStimate to MainApi.CurrentUtc plus 10 seconds. After each step it waits one second and calls terminal.updateState. I'll rename xx to response. The object is the same instance throughout, and each delayed callback captures it. A rename keeps that capture identical. Splitting it into several objects would change what the terminal sees, so I'm not doing that.

I considered a broader cleanup. I could rename the roomData field, or fix spellings like availabe, isAvailabe, endStimate and mapTittle. Those names are probably used by serialized data, other classes or the inspector, and changing them could break more than local code. So I touch only locals and parameters. Parameter names are not part of call compatibility here, unless someone calls Init with a named argument. That still needs a quick search. The same approach goes for the sibling scripts. RoomListManager's loop becomes room and tableItem. SelectionManager's bot, request, terminal, user and matchResult get clearer names. MenuManager's claims, offsetX and gem do too. FreeGemMenu's prizeTexts, buttons, invitation, link and typedCode follow the same pattern.

No test should see any difference. After the renames, the project should compile cleanly. A quick manual check of the room list is enough: special badges and grayed-out unavailable tables still appear. The fake-match sequence should still post four updates one second apart.